The ReadAction answers go by several names across the message readers. Some say Use and Yield, others ReadFromStream and ReturnWithoutReading, DONE, or OK and Abort. They should all use the single pair READ and SKIP, so that every InnerRead speaks the same vocabulary and builds against one enum.

This message's InnerRead reads productId and then transactionId. It asks ShouldReadNext(16, reader) for each while the group has data. For productId, Use reads the string and Yield returns early. Any other answer falls through to transactionId. For transactionId, any answer other than Use returns without setting it. The trouble is only in naming. Other readers compare against Use, Yield, READ, DONE, OK, Abort, ReadFromStream and ReturnWithoutReading. ReferralTracking already uses READ, so the names converge on READ for "take the field" and SKIP for "stop now".

I rename the cases here and in the summary and inline comments, and change no control flow. The last field keeps its "anything but READ returns" check, since no field follows it. The sibling readers need the same rename. The ReadAction enum itself probably needs a look so that only READ and SKIP, plus whatever third value falls through, remain. A test should confirm that READ fills both strings, SKIP on the first leaves both untouched, and any other answer on the first skips productId and still reads transactionId.